The editor's WPF user controls still import the old ORG namespaces for the AvgMaker data structures. Those libraries now live under the MELSAREL root namespace, so this control has to reference the new namespaces, or it will not build against the renamed assemblies.

This user control brings in ORG.AvgMaker.DataStructure plus its EventClass, GlobalObject and CydeZa.CustomUI sub-namespaces. It also declares an EventClass alias pointing at ORG.AvgMaker.DataStructure.EventClass. The data-structure library has moved its root namespace to MELSAREL, so every one of those references has to follow. Sibling files are getting the same treatment, including fully qualified type names and the message box class, which is now MELSARELMessageBox. I am keeping the edit to a one-for-one rename of the namespace root and leaving the rest of each path as it is. Using global aliases or shim namespaces would only hide the old name.

The alias needs attention of its own. It sits alongside a plain using of the same EventClass namespace, and any code here that writes EventClass.X depends on that alias. It has to point at the new namespace or those references break. The body of the file also still needs checking for fully qualified ORG. names, because other files had them inline. A clean build of the whole solution is the real test, together with a search confirming that no ORG. references remain.